The sales invoice view in the Android project still pulls in several namespaces it no longer uses: factory helpers, itemized info and item views, item models, bank account view models and application helpers. The unused imports clutter the file and tie it to parts of the project it doesn't depend on. Remove them without changing behaviour.

This Android sales invoice view file imports Helpers.Factory, View.ItemizedInfo, ViewModel.BankAccounts, View.Items, BDL.Model.Items and Helpers.Application. Its own code probably no longer refers to anything from those namespaces. Other parts of the project are being reshaped at the same time. The App class takes on an IApp interface, gains members such as Hud, VersionCheck and HandleBackButtonPressed, and drops its own unused Sales imports. A new SalesInvoiceViewModel and related helpers are appearing as well. So I want this file to list only what it actually needs.

I keep the imports for the SalesInvoices model, Helpers, the SalesInvoices view model and ViewModel, because the view clearly still uses those. For each import I drop, I still need to check that no type, extension method or factory call in the body resolves through it. If something does, the build fails, and that build is the real test. There is no runtime behaviour to pin down beyond the project compiling and the screen behaving exactly as before.